Scripts that the services compile at runtime do not build when the site runs on Linux under Mono. The compiler is handed a relative, broken path to the assembly of the data object and its sibling libraries, and it cannot find the base system library on a case-sensitive file system. Compiling and checking scripts should work on both Windows and Linux, so the sample site and its tests run there too.

Both the compile path and the stricter check path, the one that sets TreatWarningsAsErrors, take the data object's assembly CodeBase and cut off its first eight characters. That assumes a Windows-style "file:///C:/..." URL. On Linux the CodeBase is "file:///home/...", so cutting eight characters also drops the leading slash. The result is a relative path, and it is wrong both for the assembly reference and for the directory that the Enterprise Library DLLs are found from. The cut also leaves URL escapes such as %20 in place. The reference "system.dll" fails too, because the file is named System.dll and the lookup is case-sensitive off Windows.

I'll build a Uri from the CodeBase and take its LocalPath. That handles the scheme and unescaping on every platform, and it also copes with UNC paths. On Windows, LocalPath uses backslashes, but the directory is still found with LastIndexOf("/"), and the nearby comment promises forward slashes. So I'll normalise backslashes to forward slashes rather than change the separator logic, and the rule of falling back to the whole path when there is no slash past position 0 keeps working. The same fix goes into both methods, since they repeat the code. A test should serve the sample site and run an atom whose script has to compile against the data object's assembly and Enterprise Library, and it should check that the script produces its output instead of a compile error.